The DVD details form does not notice when the only change is an edit to an actor name in the actors grid. Closing the form after such an edit discards it silently, and no "cancel the changes?" prompt appears. The form should treat actor grid edits like other field edits and ask before throwing them away, so that users do not lose work without warning.

The details form tracks unsaved work through m_Changed. Handlers such as txtRating_TextChanged set it, and closing the form asks "Are you sure you want to cancel the changes?" only when it is set. grdActors has a CellContentClick handler but nothing that reacts when a cell value changes, so editing an actor name leaves m_Changed false and the form closes without asking. My fix is a CellValueChanged handler on grdActors that sets m_Changed, wired up in the designer code next to the existing handler. I prefer CellValueChanged to hooking the editing control's text events because it fires once the edit is committed. It also fires when the grid's contents change some other way. Initial loading of actors might set the flag as well, which probably needs a check against where m_Changed is reset after the form loads.

In the existing cancel test, I add a second DVD with meta data, "Jaws". The script opens its details and edits the first actor cell through BeginEdit, the editing control, and EndEdit, then closes the form and answers "Yes". The test should assert that exactly one message appeared, the cancel-changes prompt, and that the untitled folder still has no files.